The rich-formatting and note-switch self-checks need to be stricter and leave better evidence. At the first check that fails, each run should stop with a message naming that check, so a failed run never produces a results file that looks complete. The rich-formatting run should also save screenshots of the window as the user sees it, without focus marks. It should be able to test that text sits vertically centred in table cells. The note-switch run should change notes exactly as clicking a row in the list does, so the save-and-load path a user triggers is the one being checked.

Both CaptureRichFormatting and RunNoteSwitchDiagnostics keep a `checks` list of passed check names, which ends up in the results. I want each method to have a small local recorder. It throws InvalidOperationException with a prefix naming the suite ("Rich formatting check failed: " or "Note switch check failed: ") plus the check's name, and it appends the name only when the check passes. Other diagnostics in the project already use closures like this (Check, Expect), each capturing its own list. A local function per method fits that pattern better than a shared helper that would have to take the list and the prefix as arguments.

For the rich-formatting screenshots I want what the screen really shows, not a VisualBrush render. So the window is raised by toggling Topmost, activated, keyboard focus is cleared so no caret or focus rectangle appears, and layout gets half a second to settle. Then the window's area, scaled by its DPI, is copied from the screen into output as name.png. RenderWindow elsewhere also captures from the screen and clips to the virtual screen. But it does not clear focus, wait, or save, and it returns a bitmap the caller must dispose. A tiny local Snap that does all of these steps is simpler here. One edge case: the size is truncated, not rounded up, so the capture can lose a pixel at fractional DPI. Also, any part of the window that is off-screen is not clipped, so the window should stay on screen during the run.

For table alignment I need a measure I can compare across cells. Ack takes the top of the first character's rect and the bottom of the last character's rect and averages them, in the editor's coordinates. It assumes the cell's first block is a Paragraph, and the cast throws if it is not, which is acceptable for a self-check.

For note switching, Open sets NoteRows.SelectedItem to the matching NoteSummary. That goes through the same handler a click does, which saves the outgoing note and loads the new one. Open then calls Settle, which probably already exists and should be checked. Single makes a missing or duplicated row fail loudly. Tests should pin down that a failing check throws before any results are written, that the PNGs land in output, and that selecting a row really persists the note being left.